SessionSettings exposes each stored setting twice, once under an old lowercase or misleading name and once under a clearer one. Some of the clearer names are read-only. This duplication confuses callers and lets code drift between names. I want a single well-named, settable property per setting.

Today SessionSettings has three pairs of aliases. `sessionId` reads and writes the "sessionId" cache entry, and `CurrentSessionId` only returns it. `continueSessionMillis` forwards both ways to `SessionResumeInterval`. `LastSessionTime` stores the first-session start, and `InitialTimeStamp` merely reads it back. `LastSessionTime` is actively misleading, because the value is set once and never updated. I'll keep the descriptive names, give them the getters and setters directly, and delete the old ones. The cache keys "sessionId" and "LastSessionTime" must stay exactly as they are so that values already stored on devices still load.

Every caller of the old names has to switch over. That includes the session manager's resume and start logic, its comments and log lines, and the test teardown that clears the session id. The rest of the project still needs a search for stragglers. A test should check that setting `InitialTimeStamp` while it is still `DateTime.MinValue` persists the value. It should also check that an empty `CurrentSessionId` still forces a new session.